The HRMS API needs geofence lookup, device registration and map positions for the mobile app, and it also has to serve terminal uploads that arrive without a logged-in session. The shared data code, though, only knows the company through the session, and it has no common way to read JSON request bodies or to read numeric database values as long or decimal. Those models need a company code that works with or without a login, JSON-to-object conversion, and number conversions that never throw on null, DBNull or text that is not a number.

Today the Helper class in Focus.HRMS.DS reads the company only from FAppContext.sessionDTO.CompanyCode, as the login-detail insert does. The API's models (geofences, device registrations, employee map positions) and unauthenticated calls such as the attendance terminal upload run where there may be no session. I'd rather not spread null checks through every model, so I'll add one LoginCompanyCode property. It returns the session's company when one is set and non-empty. Otherwise it takes the InitialCatalog of the DefaultConnection connection string and drops the "Focus8" prefix. This assumes the catalog name really begins with "Focus8". A shorter name would make Substring throw, so the configuration is worth checking.

The models also pull fLatitude, fRadius and iDateTime out of RowValue, and those come back as decimal, double, bigint or sometimes strings. GetDecimalValue will return 0 for null and DBNull. It parses strings with the invariant culture and NumberStyles.Number, and falls back to Convert.ToDecimal, catching any failure as 0. GetLongValue will truncate that decimal rather than parse on its own path. The catch is that values beyond decimal's range become 0 instead of overflowing. For JSON I'll wrap JavaScriptSerializer.Deserialize<T>, and the doc comment notes that nested arrays come back as ArrayList, so callers don't get surprised.

The repository's new single-value helpers should use LoginCompanyCode as well. Tests should pin down three things: the culture-independent parsing of "1.5", that "abc" and DBNull give 0, and that an API call without a session, like AttendanceStatus, hits company "010" through the connection-string fallback.